The door transition code in the PMDoor entity is hard to read. A local boolean is called `checker`, which says nothing about what it tracks. The loop variable over tracked doors is called `doors`, which reads like the whole collection rather than one door. Please rename them to say what they mean: whether an exit door was found at the arrival spot, and the single door being checked. Behaviour must not change.

In `Transition`, after the level moves the player and sets the gravity flag, the code loops over every tracked `PMDoor`. Any door that collides with the player is treated as the exit door. If it is locked, the door drops its lock, clears `lockEnabled` and sets its `PMDoor_` session flag. It then gets depth -13000 and starts an `OpenClose` coroutine. A boolean records whether any such door was hit. If none was, the player's state machine goes back to `Player.StNormal`, because nothing else would return control. That boolean is named `checker` and the loop variable is named `doors`. Both names hide the intent. The plural also invites confusion with the enumerable and with the enclosing door's own fields.

I'll rename the boolean to `exitDoorFound`, which matches the comments next to it, and the loop variable to `door`. This is purely local renaming inside one method, so no other file needs changing. The one thing to watch is that `door` doesn't shadow a field or property of the enclosing class. I still need to check that before committing to the name. Every use inside the loop must switch to `door`: `CollideCheck`, `lockEnabled`, `Remove`, `Lock`, `id.Key`, `Depth`, `Add` and `OpenClose`. I want no accidental switch to `this`. The behaviour a test should pin down stays the same. A door under the arrival point is unlocked, flagged and animated. With no door there, the player ends up in `StNormal`.